The character combination screen can hit null-reference exceptions in two places. The tutorial button is deactivated before anyone checks that it exists. The max-level material check builds its error message from the character's growth info even when no character is found for a material index. Both cases should fail gracefully: skip the button work, and still show the "must be max level" message.

In the tutorial-button setup, `_objectTutorialButton.SetActive(false)` runs on the line just before `if( _objectTutorialButton )`. So the guard does nothing for the call that most needs it. If the button reference is missing, it throws before the group number (15, or 51 for type 1) is ever chosen. Moving the deactivation inside the guard keeps the same order of hide-then-show when the button exists and skips everything when it doesn't.

The material check has a similar problem. It enters the error branch when `charInven == null || !charInven.IsMaxLevel()`, and then calls `charInven.GetGrowthInfo()` to fill "@" in local text 1387. That call throws in exactly the null case that sent us into the branch, and the comment there even describes this as if it were intended. I could split the null case into its own message. A smaller fix is to substitute an empty string for "@" when `charInven` is null, so the same message box still appears and the method still returns. The comment should be updated to say this. A test should run with a missing inventory entry and check that a message box appears and no exception is thrown. It should also run with a null tutorial button.